Serializers mishandle nulls and nullable fields. A binary write of a record with a null nested object, or a null element inside a list, should read back as a default-constructed object rather than failing. JSON should write null list elements and null dictionary values as literal null. Nullable ints, set or left unset, and char fields should round-trip through JSON. Saved data often contains such values, so these cases have to work.

The existing serializer test covers round-tripping a fully populated `Rec` through DeJson and DeBinary, plus reading "null" and an enum given by name. It does not cover null members. A null nested `Sub` in `one`, or a null entry in `subs`, probably trips the binary writer or reader today. The binary format evidently has no null marker, so on reading I expect a default-constructed `Sub` with x equal to 0. Adding a null encoding to the binary stream would be a format change I'd rather avoid. On the JSON side, null collection items and dictionary values should come out as `[null]` and `{"k":null}` rather than being dropped or throwing. Nullable value types need their underlying type handled and their null state kept. Char needs its own case too.

I need to check the DeBinary and DeJson write and read paths for class members, list items and dictionary values, and the nullable and char cases. The tests should pin down exactly these: zero-valued subs after the binary round trip, the two exact JSON strings, and `Opt` reading back as (5, null, 'a').